The enemy spawner's fields have unclear names. `spawnhow` holds how many enemies spawn per wave, and `datatime` holds when the next wave is due. This makes the wave timing logic hard to read and maintain. Rename them to say what they mean. Spawning behaviour must stay exactly the same.

In Update, EnemySpawn reads the player's run timer from PlayerAbout. When that time exceeds `datatime`, it calls spawn() and pushes `datatime` forward by `spawntime`. spawn() loops `spawnhow` times to place enemies. Neither name says what it holds: `spawnhow` is the per-wave enemy count (5), and `datatime` is the threshold for the next wave, starting at 3. I'll rename them to `spawncount` and `nextspawntime`. I'm choosing the lowercase style already used by `spawntime` and `spawnpos` over something more elaborate. The class summary also mentions `spawnhow`, so it needs updating too.

This is purely a rename. The initial values, the strict greater-than comparison and the increment by `spawntime` stay as they are. Both fields are private by default, not public, so Unity serialization and other scripts shouldn't be affected. Scenes and prefabs should keep working. A quick play check should still show five enemies just after the 3 s mark and then every 10 s.